The charge grid's status-based sort goes through the wrong enum helper. It should read the status text from the resource string as a BillingChargeStatus name, then upper-case it for the sort expression, so charges with that status still sort apart from the rest.

Right now the status is built with EnumHelper.ValueToEnum<BillingChargeStatus> from ResourceStrings.GetString2(265731), then ToString().ToUpper(). That upper-cased text goes into the sort expression after the Status column path from ExpressionHelper, between two of the resource fragments. The input is text naming a status. A helper named ValueToEnum reads as converting an underlying value, so it probably does not fit, or does not match the helper API. Other call sites in the same set are being moved to their current names, for example BindLoader to SetSource and LoadDestinationIds to GetDestinationIds. EnumHelper.StringToValue is the string-to-enum conversion, so I switch to it. I keep the ToString().ToUpper() step so the text still matches the expression.

One edge case still needs a look: what StringToValue does when the resource text matches no BillingChargeStatus member, whether it throws or falls back to a default. A fallback would quietly sort on the wrong status. Nothing else in this method has to change. A test should check that the built sortExpression contains the upper-cased status name, and that charges with that status group apart after chargeList.SortBy.